In the lookup list for percent columns, such as the VAT rate on an invoice line, typing "19" finds nothing, because the stored value is the fraction 0.19. Users type the percentage they see. Typing 19 should list the 19 % entry so it can be picked.

The filter loop resolves each typed part to a column, either directly or through DataColumnParser.FindColumn. It escapes quotes, opening brackets, asterisks and percent signs, then builds a RowFilter of Convert([Col], 'System.String') LIKE 'prefix+text*'. For a column whose GridColumnType is Percent, the row holds the share (0.19) while the user types the displayed number (19). The string comparison against "0.19" therefore fails and the list stays empty. The comment says DataBaseSearch.CreateFilter already treats percent as the value times 100, so this filter should behave the same way.

The smallest fix is to ask DataColumnParseResult for the column's type and, for Percent, convert [Col] * 100 instead of [Col]. The escaping and the prefix stay the same. I still need to check how a stored value like 0.07 times 100 converts to a string. A floating-point result might not come out as "7", which would break the prefix match for other rates. The test should add a 19 % entry (Wert 0.19), type "19" and Tab in the MWSt cell of the new row, pick "19 % getippt", and expect the rates 0.07, 0.07, 0.19.